In several `_Write` overrides in the Sytaria.Functions writers, the local variable that holds the output field position is named `_index`. It sits right beside the method parameter `index`, which means the occurrence number. The two names look almost the same but mean different things, so the code is harder to read and easy to misuse when editing. The local should have a name that says it is a field position and not an occurrence index. Output written to the buffer must stay exactly the same.

Each `_Write(SDBDataOutputBuffer buffer, int index)` override computes `_index = Field + index * m_occurStep` and passes it as the field argument to `buffer.Add(m_recordType, _index, value)`. In the value/flag writer it also steps forward by `m_valueStep` for each value or flag. The parameter `index` picks the occurrence from `m_variable.occurences`. The local is a column position in the record. These are different quantities with nearly the same name, and someone could type `index` where `_index` was meant and still compile. That mistake would send values to the wrong fields. The leading underscore also hints at a field-naming convention, when this is really a method local.

I'll rename the local to `field` in every override that uses the pattern. That covers the NA-flag writer, the multi-value writer (the by-value branch, the one-column-per-flag branch and the concatenated-flags branch) and the double-value writer. The name matches what the value means: it starts from the `Field` property and is offset per occurrence. I'll keep the rename mechanical and local to each method, with no change to arithmetic, step sizes or exception handling. I won't pull the shared `Field + index * m_occurStep` expression into a helper, because that goes past a readability fix and touches the shared behaviour of all the writers.

C# is case-sensitive, so `field` does not clash with the `Field` property. I need to check that no method in scope already declares a `field` local or parameter. I also need every use replaced, including the `+= m_valueStep` increments inside the loops; otherwise it will not compile. No behaviour changes, so the existing output tests should pass unchanged. A useful test would write a variable with several occurrences and several values, then check that each value lands at `Field + index * m_occurStep + k * m_valueStep` for the k-th value.